When the reward chest panel is shown a second time, two things go wrong. Chests from the earlier show stay in place and a full new set is built on top of them. The rewards from the earlier show are also granted again. Each show should display exactly its own chests and grant only its own rewards.

Today `CreateChest` loops from 0 to `mChestCount` and builds a `KXRewardChestItem` for every index, whatever is already there. If the chests from an earlier show are reset in `PanelShow`, they still exist and are probably still held in `LotteryCardItems`. Rebuilding from index 0 duplicates them. I'll start the loop at `LotteryCardItems.Count` so the existing chests are reused and only the missing ones are built. This assumes every built item is added to `LotteryCardItems` and that `PanelShow` really does reset them. I still need to check both. If `mChestCount` can shrink below the count, the loop simply won't run, and the extra chests are left as they are.

`continueBtn` calls `GetReward` and then goes back, but it never clears `lotteryList`. The comment admits that granted items stay in it, so the next show grants them again. Clearing the list right after `GetReward` and before `mLobby.Back()` fixes this. A test should open the panel twice. It should check that the chest count equals `mChestCount` both times and that the second grant contains only the second show's items.